The purchase-flow tests prepare the phone's store by setting a process environment variable and re-running a static initializer through reflection. This is brittle and unlike a real session. They should instead model a player who has already run the game once and then starts it again.

Today `Open` saves the star data, sets `PHONE_STORE_DIR` and reinvokes `Global`'s type initializer so that static state picks up the store. Only then does it set `Licence.Paid` and start a fresh `Handset`. That depends on the internals of `Global` and leaves a process-wide environment variable behind. I would rather reach the same state through the public test harness. `TestPhone.Launch(store)` followed by `quit` runs the game once against the store, which is what a returning player has done. After that comes the paid flag and the second `Handset.Start`, and a short comment says it models "the game bought, then started again". The sibling test file uses the same reflective setup and needs the same change.

In the level-lock test, the extra `tap imgEch2345` right after `TestPhone.AtLevels(store)` is probably redundant, because that helper likely already moves past that screen. Before dropping the tap I still need to check that `AtLevels` really leaves the phone where `pivot PV1 3` works. The tests should still show that an unpaid tap on `Level4` opens `grdBuy` and stays on `Page1`.